When the failed toll payment window is opened again, it still shows the last run's info header and Cancel/Close caption. Reloading payment cards can also leave an earlier card selected when no card is active. Each new window and each card reload should start clean, so users do not act on stale state from a previous run.

Before calling frm.ShowDialog, the code already reloads PaymentProcessList and resets PaymentInfoBrush to LightYellow and ButtonProceedPaymentEnabled to true. It does not reset PaymentInfoHeader or CancelOrCloseButtonCaption. Those probably get changed during a processing run (to show progress and to turn Cancel into Close), so a second window opens looking as if a process already ran. I will set PaymentInfoHeader to "Process was not started..." and CancelOrCloseButtonCaption to "Cancel" next to the other resets. I still need to check that nothing sets these earlier in the flow expecting different values.

GetTollPaymentCards clears _cardList, but if no card is active SelectedCard keeps whatever it held before, which may be a card from another renter or the owner. Setting SelectedCard to null right after the clear means it ends up cleared in that case, and I will update the summary comment to match. Callers that read SelectedCard afterwards probably need a look to confirm they handle null. Tests should cover reopening after a completed run (header and caption are back to their defaults) and reloading cards when none is active (SelectedCard is null).